The zone tests leave two user paths unchecked. In the zone dialog, the tests exercise search, visit frequencies and deactivating a zone. Nothing checks that toggling the zones panel shows the zone the user has picked, or that accepting the dialog hands the chosen zone back to the caller. In the route agenda form, the tests cover creating an agenda and the schedule-clash check, but never deleting an agenda after confirmation. Extend the existing UI tests to cover these paths, so that a regression in picking a zone or deleting an agenda fails the suite.

Right now the DlgZona test shows the dialog and filters by the new zone's name. It checks that one row remains, then clicks btnFrecuenciaVisitas, answering Cancel, and checks that no permission message appears. After that it confirms btnBajaZona with Yes. It never touches btnZonas or btnAceptar, and it never reads dlg.Tag, which is probably how callers get the selected zone back. I want to click btnZonas once and assert that the embedded frmZonas title, lblTitulo, contains the zone's name. That proves the panel is tied to the current row. A second click toggles it off. Then btnAceptar should leave a zona in Tag whose id equals the one I created. I compare ids rather than instances because the grid probably binds a different object than the one NuevaZona returned. The old name was about frequencies and baja, so I rename it to describe the show, choose, frequencies and deactivate flow. One thing I still need to check is whether btnAceptar closes or disposes the dialog. The later clicks on btnFrecuenciaVisitas and btnBajaZona run on the same dlg, and they must keep working after Aceptar.

The FrmAgendaRuta test builds an agenda with code c and checks VerificarZonaHorarioDuplicado for both a clash and no clash. It never removes the agenda. After those checks I select the grid row whose bound agenda_ruta has codigo c. I set CurrentCell to its first cell, since btoEliminar probably acts on the current row. Then I answer Yes to the confirmation through Dialogos.Responder and query agenda_ruta directly for that code, expecting zero rows. Checking the database rather than the grid pins down that the delete actually runs, and not just a refresh. The test gets a matching new name.

Only test code changes here, as long as the controls I use (btnZonas, frmZonas, lblTitulo, btnAceptar, btoEliminar) are reachable from tests. That still needs a check.